Each of our UI test classes carries its own small copy of the same reflection helpers: reading a private field of a form or control, and invoking a private handler method. The copies have drifted in name and form. This file calls it Field, another calls it Get, and some tests still inline the whole GetType().GetField/GetMethod chain with their own binding flags. I want the encoding-screen tests to use the one shared set of helpers that the other main-window test classes use. There should be a single place to fix when the lookup rules change, and the tests should read the same everywhere. The tests' behaviour must stay the same.

This test class declares a private static Field<T> that reads a non-public instance field through GetType().GetField with NonPublic and Instance, then casts it. Almost every test uses it to reach designer controls such as TextBoxMessages, ComboBoxEncoders, the checkEdit boxes and chkListTechnology. Two places skip the helper altogether. OpenScreen invokes OnEncodingClick through typeof(MainForm).GetMethod. The SelectTechnology test builds its own flags variable, fetches the list with a fully qualified cast, and invokes lnkSelectAll_OpenLink twice through a cached MethodInfo. So this one file does the same job three different ways.

The other test classes in the main-window collection are being cleaned up the same way. One drops its Field and Call copies. Another drops Get and Call. The card-samples tests drop a private Until in favour of MainFormTests.Until. The plan is for MainFormTests to own Get<T>(object, string) and Call(object, string, params object[]), and for each test class to bring them in with a using static of Workbench.Tests.MainFormTests. This file already calls MainFormTests.Until in qualified form, so it depends on that class anyway, and importing it statically adds no new coupling. I prefer this to a new helper base class, because the fixtures and collection attributes differ between classes and inheritance would tangle with them. I also prefer it to keeping local copies under a shared name, which would simply drift again.

Here I delete Field<T> and rename every call to Get<T>. I replace the OnEncodingClick invocation with Call(form, "OnEncodingClick", null, null). In the SelectTechnology test I drop the local flags and MethodInfo and use Get and Call directly. Because Call takes params object[], passing two explicit nulls gives an array of two nulls, which is what the handler's (sender, e) signature needs. Passing a single null would have been the trap, and I avoid it.

Some edge cases need a look. The shared Get and Call must still find non-public instance members. The other file's version used a flags constant named Any, so I need to confirm that it covers NonPublic | Instance. Both old and new lookups go through the runtime type of the object. Private fields declared only on a base class would not be found, but the designer fields here live on the concrete screen and dialog types, as before. OnEncodingClick used to be looked up on typeof(MainForm) and will now be looked up on form.GetType(). That is probably identical, since the shared main window is a MainForm, but if it is ever a subclass the private method would not be found, so I will check. Name clashes are not a worry, because a class's own members take priority over statically imported ones.

The change also probably leaves the System.Reflection using in this file unused, or nearly so. I need to check the remaining lines before deciding whether to drop it, because Click or other helpers further down may still use BindingFlags. The explicit MainFormTests.Until calls can stay qualified. Shortening them would just be noise in this change.

No new test is needed. The existing facts are the check: the iClass Read Block 6 run, eject/clean/encoder links, the SAM firmware and technology selection flow, the refusals, and the SelectTechnology select-all toggle. Each should pass unchanged and find the same controls. A failed lookup would show up at once as a null reference, not as a silent pass.